Deleting a check photo starts a network call that never gets ended. The app's network-call tracking (probably a busy indicator or counter) stays active after the delete request finishes. The delete should close its network call once the server responds, whether it succeeds or fails.

Right now verwijder_button_Click calls AppContext.Config.StartNetworkCall, fires DeleteCheckImageAsync with no completion handler, deletes the local photo, and goes back. Because nothing listens for DeleteCheckImageCompleted, the matching Config.EndNetworkCall never runs, so the network call tracking stays out of balance. I still want to delete the local photo and navigate back at once. I don't want to wait for the server or show its errors here, and the doc comment should say that the completion only ends the call.

I'll subscribe a handler just before the async call. The handler unsubscribes itself first and then calls Config.EndNetworkCall. It has to be static because the screen has already gone back by the time it runs, and a static handler does not keep the screen alive through the shared service's event. Unsubscribing inside the handler means repeated taps don't stack up handlers. The catch is that a second delete started before the first completes would be hit by an early unsubscribe. That is worth checking, along with whether StartNetworkCall on AppContext.Config and EndNetworkCall on Config refer to the same counter. A test should check that each delete produces exactly one EndNetworkCall, including when the request fails.